The form's PCR1000 controls do nothing when the radio is on-line. Tuning, mode and filter, volume, squelch, IF shift, tone squelch and the band scope never reach the radio. Status is never polled. Range, band, list and seek scans do not step. The on/off-line switch does not lock the radio and model choice or reset the display.

Wanted: the PCR1000 is driven over the serial port, or over the host-mode socket, using its own command format. Replies are awaited where the radio sends them. Scans, history, the band scope and status polling all run from the poll timer.

Right now the form has the screen pieces and helpers: frequency formatting, AddDigit, probably DisablePolling, Wait4Rx, RadioSocTxRx, SetPCRMode and FormatRxFreq. It has nothing that builds a PCR1000 command and sends it. The timers tmrPoll, tmrTimeout and tmrSocRadio have no handlers in this file. So a checked chkOnLine leaves the radio untouched, and a scan set to -1 never advances.

Everything should go through one sender. It exits unless the model is PCR1000 and either socRadio is connected (host mode, boComMode) or SerialPort is enabled. It stops polling and sets the end trigger to LF. It picks what reply to wait for:
- A query ending in "?" is answered with its own first two letters, and expects 6 characters.
- A set command is answered with "G0…". It expects 6 characters only when boStreaming is off, because a streaming radio does not acknowledge set commands.

The message plus CR LF goes out through the socket as ASCII bytes or through SerialPort.Write. If the write throws, inExpectedRx is cleared so Wait4Rx does not hang, and Wait4Rx is called in every case. Diagnostics logging goes through Save2DXLog when mnuRadioDiagnostics is checked.

On top of that sender I will add thin builders. Levels and tones are always two hex digits, so a small padder serves them all: J40 volume, J41 squelch, J43 IF shift with 128 as centre, and J51 tone number (00 when the tone type or tone is index 0). Tuning sends K0 with the frequency in Hz padded to 10 digits, then the mode code, "0" plus the filter index (clamped at zero), then "00". The combo's mode order does not match the radio's codes:
- index 4 (FM) maps to 05;
- index 5 (wide FM) maps to 06;
- indices 1 to 3 pass through;
- index 0 or no selection becomes 00 (LSB).

After tuning, txtFreq is set and FormatRxFreq updates the name, memory, band and VFO. I considered routing tuning through the existing ProcessFreqChange. That probably calls back into tuning, so I keep the send separate and call ProcessFreqChange only when retuning from the scope or restarting a range scan.

The band scope runs only while a Scope or Seek scan is active. It clears arPCRScope, shows pnlScope and switches SetPCRMode to streaming. It then sends ME00001 with a span of 256 × inSliderRes and a step of inSliderRes, each 10 digits. Otherwise it hides the panel and sends ME00000. Seek moves by an offset times half the span. The result is rounded to the slider step and refused below 10000 Hz, so a scope near the bottom of the range cannot tune negative.

The poll tick gets a static boBusy guard, because Wait4Rx may pump events and re-enter it. Each tick it:
- advances the DTMF and history timers, and adds a frequency to the history once it has been held for inMaxHistoryTimer;
- counts a pause down to -1, or takes one scan step by type (beacon, range with restart at the ends, band, history or list, seek);
- sends a txtFreqScroll frequency that differs from txtFreq;
- when mnuSaveScanActivity is checked, logs a scan that just stopped on a signal;
- sends I1? and I0? when not streaming, I2? only in FM, and I3? when chkDTMF is checked.

tmrTimeout sets boTimeout and counts timeouts. tmrSocRadio drains the socket. I also want a routine for the on/off-line switch. On-line, it locks cboRadio and cboModel, shows btnVFO, btnAB, btnCtrlLog and btnBtnBar, notes the time and initialises the radio. Off-line, it restores the note, clears the S-meter, and unchecks chkOnLine if a failed open left it checked. Callers of this and the slider handlers elsewhere still need a look.

Tests should pin down the exact strings:
- volume 10 gives J400A;
- 7.1 MHz USB with filter 2 gives K0000710000001 0200 without the space;
- the scope on and off messages;
- a query sets the start trigger to its two letters, a set command to G0, and no wait happens for a set command while streaming;
- nothing is sent for another model or a closed port;
- SetScopeFreq rounds to the step and ignores results under 10000 Hz.